The approval page's action handler and logout check test the service's ResponseStatus against a bare 0, not the named Error status that other pages already use. This hides what "failed" means and breaks silently if the enum's numbering ever changes. The handler also builds objects it throws away at once, converts a stamp value it could pass straight through, and names the animation duration "i". I want this page tidied so success checks read in terms of the named status and the code says what it does. Behaviour for users should stay the same.

Today the approval action handler creates a new WorkFlowDetails and then replaces it straight away with the page's stkWorkFlowDetails.BindingContext, with a comment apologising for it. Each action branch (Approve, ApproveAboveLimit, WrongCostCentre, DocumentReject) calls WorkflowManager and then checks that the response is non-null, that ResponseStatus != 0, and that IsProcessed is true. The logout path does the same with IsLogout. The zero is a magic number: a reader has to know the enum's layout to see that it means "not Error". The other pages being tidied alongside this one, such as the ApproveAllowed check on the detail page, already compare against ResponseStatus.Error. So this page is the odd one out.

The core of the work is to compare with ResponseStatus.Error in all five places. That is the same condition only if Error is the enum member with value 0. I need to open the ResponseStatus definition and confirm this before I treat the change as behaviour-neutral. If Error is not 0, the current checks let an Error response through, or fail a good one, and the rename would change which alerts users see. I would want to know that either way. The comment above the Approve check should then talk about "other than Error" and stop saying "non-zero".

For WorkFlowDetails, I declare the local and initialise it directly from the binding context, and trim the comment. The cast itself stays. Whether BindingContext can be null here is a separate matter: the code already reads DocumentId straight after, so that risk is unchanged. I am not adding a null guard in a cleanup.

The stamp is the less obvious part. The handler currently passes Convert.ToString(workFlowDetails.In_RecStamp) to ApproveWorkflow and ApproveAboveLimit. If In_RecStamp is already a string, passing it directly is equivalent: the string overload of Convert.ToString returns its argument unchanged, including null. If it is typed as object or some other type, the call would either not compile or hand the manager a different value. A null object, for example, becomes an empty string under Convert.ToString. So I need to check the property's declared type and the parameter types on those manager methods before dropping the conversion. purchaseAmount keeps its conversion, because it really is a nullable number formatted in the current culture.

The animation method names its duration "i". Renaming it to animationDuration matches the comment page's version of the same method, which is being settled on the same spelling. The timing values and the Task.WhenAll structure stay exactly as they are, so the button still waits for the list translate, the fade and the 200 ms delay.

A test should pin down the success/failure split. It should check that a response whose ResponseStatus is Error, one that is null, and one with IsProcessed false all route to HandleServiceError. It should also check that a non-Error response with IsProcessed true shows the success alert for each action. The logout check needs the same treatment with IsLogout. If the manager can be faked, a check that the stamp reaches ApproveWorkflow and ApproveAboveLimit unchanged, null included, would guard the conversion removal.